The views built in C# are hard to read because of how they get images and converters. Each image source and each NotBooleanConverter is first cast to IMarkupExtension, then ProvideValue(null) is called, then the result is cast back. The wanted outcome is code that gets these values directly, does the same thing as today, and keeps a consistent style across the view files.

Today the item template builds editButton and processedButton by casting an ImageResourceExtension to IMarkupExtension, calling ProvideValue(null), and casting the result to ImageSource. It gets the NotBooleanConverter the same way, through a temporary notBooleanConverter variable that is cast to IValueConverter. The converter is then used on the IsProcessed binding so the edit icon shows only when an item is not processed. The IMarkupExtension cast is probably only needed if ProvideValue is implemented explicitly. I will assume it is publicly callable and still needs a look. The converter is probably itself an IValueConverter, so it can go straight into the Binding.

I could add a shared helper like the ResourceImage and NotBoolean methods another view uses. Instead I'll simplify the calls in place. This keeps the change small, though it leaves another view using ResourceImage and NotBoolean helpers while these calls stay inline. If NotBooleanConverter.ProvideValue returns something other than this, passing the instance directly would change behaviour, so I need to check that. A test should confirm that the edit and check icons still load and that exactly one of them is visible for each value of IsProcessed.